When a session is opened or checked through the stored procedures in the ObreTia data layer, the message the database sends back is often cut short or comes back empty. This happens because the output message parameter takes its length from the empty string passed in. Callers and users then see missing or partial explanations for failed logins or session checks. The full message text, up to a sensible limit, should come back from both of these procedure calls so errors can be understood.

Two methods build a SqlCommand that calls a stored procedure. One passes the app name and the web-login flag. The other passes the user name and a session ID. Each adds a result ID and a result message parameter marked InputOutput. The message is added as NVarChar with no size and seeded with string.Empty. With no explicit size on a variable-length output parameter, SqlClient infers the size from the input value, which here is zero length. The returned text is then truncated or fails, and the existing comment in the first method already admits the message "may be cut to the length of the empty input value."

The fix is to give _cpp_ResultMsg an explicit size in both places, using the Add overload that takes a size. I'm choosing 4000, the largest size a bounded NVarChar parameter allows. The procedure's actual output declaration is probably no longer than that, but I should check it. I could use -1 (NVARCHAR(MAX)) instead, but that only fits if the procedure declares MAX, so a fixed 4000 is the safer match. I could also seed the value with a long padding string, which would work by accident but is obscure. I'll replace the old comment so it states the new intent. The second method has the same defect without the comment, so it gets the identical change. Other commands in this file that use unsized string output parameters probably deserve a look too.

A test should have each procedure return a message longer than a few characters, say a couple of hundred. It should then assert that the whole text arrives in _cpp_ResultMsg. It should also check that the result ID and session ID handling still behave as before.